The calculation note written by Fichier → Export note does not number its results blocks the way the rest of the program does. It counts 1, 2, 3… over load cases and then combinations, so combination 101 comes out as "RESULTATS DU CAS 3". A reader cannot match it to the case list or to the results windows. The stresses it prints for a bar's second node also do not get the sign change the Contraintes window applies, so the axial stress appears to flip sign along the bar. Each block should carry the number of its own case or combination, and its stresses should read as the window shows them.

Today `note_calcul` loops `cas` from 1 to `nombre_charges + nombre_combis` and prints that loop counter after "RESULTATS DU CAS". The counter is only an index into the results arrays. Load cases carry their own `Numero` in `données_charges`, and combinations carry their number in the first column of `données_combis`. The results windows list "1,2,101", but the note says 1, 2, 3. The fix is to keep the loop over indices, since `resultats_deplacements(i, cas)` and the other arrays are indexed that way. Only the heading changes. When `cas <= nombre_charges` it prints `données_charges(cas).Numero`, and otherwise `données_combis(cas - nombre_charges, 1)`. Renumbering the arrays themselves would be far more invasive than changing one label.

The second problem is in the Contraintes block. The existing comment says node 2 efforts are printed with their sign turned, as the windows show them. The stresses apparently are not, so a bar in pure tension shows opposite signs at its two ends. I want the stress rows to follow the same convention as the efforts. That means turning the sign at node 2, and the heading comment should say stresses as well as efforts. I may need an extra integer for this, hence the `s` next to `i, j, cas`. While I'm there, I'm giving `code` an explicit `Boolean` type so its use inside `IIf` is plain.

In the export test, the loop over `{1, 2, 3}` has to become a loop over positions 0 to 2 that looks up headings 1, 2 and 101. The expected reaction values stay indexed by position, not by case number. Otherwise `{...}(cas - 1)` would break for 101. After the Réactions line and the "Contraintes" header, the next two lines are node 1 and node 2 of the bar. The third word on each should be the axial stress, and the two should be equal. That is exactly what a sign slip at node 2 would break. For a one-bar cantilever the axial stress is constant along the bar, so plain equality is the right check, not closeness. I still need to confirm that a word-splitting helper such as `mots` is available to the test, or add one. The other parsing in the test splits on spaces with `RemoveEmptyEntries`, so it should do the same.

Edge cases are mostly about the lookup. If a combination's number were ever missing, the heading would print blank, and `Array.IndexOf` in the test would return -1. `FindIndex` would then start from an invalid index and fail loudly, which is acceptable. Case numbers need not be contiguous, which is the whole point, and the test's 101 covers that.

In the purlin tool test, I'm removing the tilted IPE 100 in S355 case. It recomputes σ in the test with a hand formula and hard-coded section moduli. The preceding steel purlin case already pins the full "Flexion déviée / Cisaillement / Flèche" output. The input-error check right after remains as it is.

Separately, the header comments in the test files still cite issue numbers ("Issue 8:", and similar in the other test classes). I'm dropping those prefixes so the comments describe what is tested, not where the request came from. After that I'll run the export note test and the Contraintes window tests together to make sure the note and the window agree on signs.